Opening a diagram whose name contains a space (for example "My plan.grl") through the open dialog stores a percent-encoded path. The file then fails to match or reopen from the gallery's recent files. The real filesystem path should be kept so that such files reopen correctly.

The platform-wrapping file type, XamlFile, takes its Path from the storage file URI's AbsolutePath. That value keeps escapes such as %20, so a file picked through the open dialog records a path that does not equal the on-disk path. LocalPath unescapes it and gives the plain filesystem path, which is what everything else compares against. The fake file-system provider used by the tests hands back a plain path file from its open dialog, so the tests never exercised this difference.

For the test, the fake needs a way to answer ShowOpenDialog with a file that came from the real storage provider. I'm giving it a settable Picked property that falls back to the existing file when it is unset, so current tests keep working. The recent-files gallery test then names its diagram "My plan", sets Picked to a XamlFile built from window.StorageProvider, and asserts that the reopened document's FileSource.Path equals the unescaped path.